The in-game shop has no test coverage. A test should show that coin and full-game purchases leave the player's stash and purchase state unchanged when the store declines them, and credit them only when approved. Writing it should not mean rebuilding the new-player Hangar setup from scratch.

HangarTests already knows how to get a fresh player into the Hangar. Hangar starts an UplinkServer.Server with logging off on port 0, optionally seeds it, and leaves the Hangar running. BuyFront presses Buy, waits, and clears the help foil. Both are private static, so a new MenuTests class cannot reach them. I could copy them or pull them into a shared base class or fixture, but copying duplicates fiddly startup steps, and a base class is more churn than this needs. Making both internal lets the new test call HangarTests.Hangar() inside a using block, the way the existing tests probably do, with no change in behaviour.

The new class has to join the "Engine" collection so it runs serially with the other engine tests. The host harness probably needs work too: the coin buttons must sit under CoinShop and carry listeners, and BuyGameButton must sit under GameShop. The test should pin down that a declined coin purchase and a declined game purchase each log "Purchasing Failed", and that the stash and GamePurchased stay unchanged. After approval, the stash should rise by the listed amount and the game should be marked purchased.